The route wrapper can only be built as a non-disposable wrapper around a pointer it never frees. Callers cannot choose between borrowing a native route and owning a private copy, and so an owned copy is never released. Construction should express ownership explicitly, and cleanup should free only owned routes. The namespace import also has to compile.

Today the GSORoute constructor always sets m_bDisposable to false. Its own comment notes that an explicit Dispose throws unless that flag changes. A caller such as the dynamic-route getter passes a second argument of 0 when it wraps the pointer returned by the native object. That 0 says nothing about ownership, and no path frees a route the wrapper should own. I want a constructor that takes a GSC.GSRoute* and a bool bClone. When bClone is true and the pointer is non-null, it takes a copy through GSRoute_Clone and marks itself disposable. Otherwise it borrows the pointer. This matches the (pointer, bClone) pattern the geometry wrappers are getting.

Cleanup should go through one place that calls GSRoute_Destruct and then Module1.delete, but only when the route is owned and the pointer is non-null. It nulls m_pRoute in both cases, so a second release is harmless and a borrowed pointer is never freed. The dynamic-route getter has to pass false. The `using GSC = GSC;` alias becomes `using GSC;`. Tests should check that a borrowed wrapper leaves the native route alive, that a cloned one frees its copy exactly once, and that a null pointer with bClone set does not crash.